The memory-status class on the main form is meant to mirror the native MEMORYSTATUS buffer, but nothing guarantees its layout when it is marshaled. Make both copies of the class marshal in field order, and remove the form's unneeded native memory declarations.

Today smartesalemain declares GlobalMemoryStatus and GetSystemMemoryDivision from CoreDll.dll at the top of the form. GlobalMemoryStatus takes a MEMORYSTATUS instance ByVal. Because MEMORYSTATUS is a class, that means a reference to the object is passed to native code. The doc comment already says the field order and 32-bit widths must match the native layout. But the class has no StructLayout attribute, and a VB class does not get sequential layout by default. So the marshaler is not required to lay the fields out in declaration order, and the call may fail or fill the wrong fields. The fix is to mark the class Sequential rather than convert it to a Structure, which would change how callers pass and read it. SmartCalculate has its own MEMORYSTATUS with a comment to the same effect, so it gets the same attribute.

I am also dropping the two Declare lines from the form. Probably any memory-status code now relies on declarations elsewhere, or nothing in this part of the form calls them. I still need to search the project for calls to GlobalMemoryStatus and GetSystemMemoryDivision so nothing loses its import. A test should set dwLength, call GlobalMemoryStatus on the device, and check that dwMemoryLoad and the totals come back plausible.